The DVD details view marks a case as "Slipcover" whenever a CaseSlipCover node exists, even when its value is "false". Only a value of "true" should count. Clearing the view also leaves the old case type on screen, so a stale value lingers until the next Load.

Right now the loader appends " Slipcover" to the CaseType text whenever SelectSingleNode("CaseSlipCover") returns a node, and the comment says its text is ignored. Any DVD record that carries the node with "false" gets mislabelled. I'll compare the node's InnerText to "true" and guard the lookup with a null-conditional. A missing node then gives null, which won't equal "true", so that case also means no slipcover. I'm using Operators.CompareString with a case-sensitive flag because it treats a null string as empty rather than throwing. So "True" or "TRUE" will not count. That is acceptable if the data is serialized as lowercase, but it is worth checking against real files.

Clear() resets txtMediaType and txtRuntime but skips txtCaseType, and its doc comment even admits this. I'll clear txtCaseType too and drop that comment. Tests should cover three cases for the slipcover node: absent, "false" and "true". A fourth test should check that Clear empties txtCaseType.